Tracing a SAML assertion that has no Conditions element throws a NullReferenceException. This happens both in the information trace message and when the audience restrictions are collected. Assertions without Conditions are valid input. Tracing should handle them quietly and not crash the caller.

The trace message reads `assertion.Conditions.NotBefore` and `NotOnOrAfter` directly, so a missing Conditions throws whenever information tracing is on. The foreach loop already uses `assertion.Conditions?.ConditionsList`, but that expression evaluates to null when Conditions is null. Iterating a null collection throws anyway, so the null-conditional there only looks like protection. That loop throws even when information tracing is off. The probable cause is that Conditions is optional on an assertion and this code assumes it is always present.

I'll use null-conditional access in the interpolated message, which prints empty values for the two times. I'll fall back to `Enumerable.Empty<Condition>()` for the loop, so it simply runs zero times and `conditions` stays empty. I prefer this to wrapping everything in an if block because it changes little and keeps the rest of the method's flow as it is. I still need to check that System.Linq is imported. Tests should cover an assertion with null Conditions, with tracing on and with tracing off, and confirm nothing throws and no audience output is produced.